Creating a nested folder path misbehaves: the folder returned for the deepest level is already disposed when the caller gets it, while the intermediate parent folders are never released. Folder creation should hand back a usable folder and release the parents. Separately, the start listing should also report each entry's type, not only its target type.

In RecursiveCreateFolder, both branches build the path the same way. They recurse to get parentFolder, create a new FolderInfo for the child under it, and then call Dispose on childFolder just before returning it. So the caller receives a disposed object, and every parentFolder obtained from the recursion is left undisposed. The call meant here is clearly parentFolder.Dispose(): once the child has been created under the parent, the parent has no further use, and the child is the value being handed up. I'm fixing both branches the same way. I still need to check that callers dispose the folder they get back, since ownership now passes to them. A test should create a path several levels deep and check that the returned folder works and that no intermediate folder stays open.

The start listing currently requests Parent, Name, Flags, TargetType and the template columns, but not Type. Code reading entries probably needs the entry's own type to tell folders from other items, so I'm adding SystemColumn.Type next to TargetType. A test should confirm that listed entries now carry a type value.